The material table on the analysis data is exposed under the cryptic name `ctm`. Every caller has to use it, including the importers, the IFC exporter, the SAP section helpers and the tests. The name says nothing about what the table holds, so the code is hard to read and easy to misuse. The table should be reachable under a clear, descriptive name that sits alongside the other tables such as `mFrameSections` and `mAreaProps`. Behaviour must not change.

The analysis data keeps its structural materials in a collection named `ctm`. Here it is used three times. When a frame member's material/profile set is first built, it looks up `sec.mMatIndex` and, if that finds nothing, falls back to `getByName(sec.mStrMaterial)`. For a shell member, it indexes with `prop.mMatIndex` to get the layer material. The neighbouring tables already have readable names: `mFrameSections`, `mAreaProps`, `mStructLoads`. `ctm` is the odd one out, and it is unclear what it stands for. I'll rename it to `mStructMaterials` so it matches the other tables. I'm not adding an alias or wrapper property, because two names for one table would only spread the confusion.

This is a pure rename. The indexer by ID, the indexer by name, `getByName`, `establishByName`, `allocateID`, `Last`, `Add` and `cic` keep their meaning. Every reference across the project has to move together, or the build breaks. That covers the SAP section name helper, the static `findMaterial`, the SAP frame-property import, the material table parser (including its comment), the IFC importer, and both round-trip tests. I still need to check for any remaining references in files I haven't touched. The existing tests already pin the behaviour: the shell's material still resolves to "C30", and the frame round trip still yields a single material. They only need the new name.